Unpacked saves should lay out their files in real folders on every platform. On systems where the backslash is not a path separator, the save's backslash names become single files with backslashes in their names. The player list and map tools then have to search by name strings instead of plain folder paths. The tests that unpack and inspect saves must match this layout too.

The app code is moving to ordinary folder handling. The player list reads the players folder directly and returns early if it is missing. The map code uses Path.GetDirectoryName and Path.Combine. This test helper still assumes the old flat layout in three places. It writes PlayerFile under the work folder without creating its parent directory, which only works while the backslash in that name is not a separator. Files() keys each file by its path after the work folder. With real subfolders those keys come back in native form, with '/' on Unix, so they no longer equal the save's backslash names. I normalise them with Replace('/', '\\'), which changes nothing on Windows. Open() unpacks into a bare NewFolder(), but File > Open names its target from string table entry 2258 under the chosen folder.

So I create the player file's directory before writing it. For Open() I build the folder the same way File > Open does, pass it through FileUtils.CheckFolderSep (which probably ensures a trailing separator), and create it before running SGExtractDialog. Tests that use these helpers should check three things: a round-trip through the unpacker keeps every entry's save name and bytes; the player under the players folder is listed; and map files are found and written back beside the map index file.